The AD9213 helper code has confusing local variable names. One is "controller1", although only one controller exists. Another, "start", holds the status read from SPI register 0x203. These names mislead anyone reading the FPGA lookup and the polling loop. The names should say what the values actually are, and behaviour must stay exactly the same.

Two spots in this file use names that say the wrong thing. The FPGA lookup stores the resolved controller in "controller1". It assigns it to ctrl, locks it with Lock(1000), and asks it for an IFpga interface, throwing if none is found. It then unlocks it in a finally block. There is no second controller, so the "1" is noise. I'll call it "controller". In the polling loop, "start" holds the bytes of the value read from SPI map register 0x203. The loop keeps polling while that array is empty or its first byte is nonzero. That value is a status, not a start marker, so "status" fits better.

This is part of a wider naming cleanup across the AD9213 code, so I'm keeping it to pure renames. The lock, unlock, exception text, byte test and timer handling all stay untouched. Each name is local to its method, so no callers change. A new test isn't really needed. The existing behaviour is what should be kept: the lookup still throws when IFpga is missing, and polling still returns true only once the first status byte reads zero.